The receiver model exposes its receiver list under two names: a cryptic alias `ydrj` that just forwards to `Strokes`. The alias is being dropped in favour of the readable name as part of a wider renaming pass. Callers such as the receiver view setup should keep working with identical behaviour.

In the view construction code, `rrpy` is set to true only when `ydqy` is non-null and has at least one item and the receiver list also has items. That last check goes through `model.ydrj`, which is only a property returning `Strokes`. Once the alias is deleted from the model, this line no longer compiles. Pointing it at `Strokes` keeps the flag's meaning exactly, because the alias returned the same list instance.

I could keep `ydrj` as an obsolete forwarder, but the same pass renames other members at their call sites, such as `nbac` to `Layout` and `suie.febv` to `Linearray.Properties`. Fixing the caller directly matches that pattern. The comment beside the flag names `ydrj` too, so it should say `Strokes`.

Other references to `ydrj` across the project still need a search. A test should check that `rrpy` is false when `Strokes` is empty, and also when `ydqy` is null or empty. It should be true only when both lists are populated.